The Calculate Width run does not actually calculate widths. It cuts out each subcatchment that lacks a width, then stops at the host's clip step, logs "Failed to cut subcatchement." and leaves the width at 0, reporting "0 width value(s) assigned successfully." Users need the run to finish: for each subcatchment it processes, it should take the longest flow path inside that subcatchment from the chosen flow-direction layer and set the width to the subcatchment's area divided by that length. Subcatchments that already have a width must keep it when overwrite is off.

Today the width run in frmCalculateWidth walks the subcatchments and skips those that already have a width when overwrite is off. It writes each remaining polygon into the CutRasterPolygon feature class, then hands the work to the host's clip tool. When that step does not run, the run logs "Failed to cut subcatchement." and moves on. So S2 in the test ends with width 0, the summary reports zero assignments, and the width formula is never reached. The cut and the stored tool settings (FlowDirectionLyr, OutputFlowLength in SubcatchToolInfo) already work. What is missing is everything after the cut.

The chain depends on an external clip and flow-length pass that can fail, and that is why no width ever gets set. I plan to compute the flow length myself from the flow-direction raster cells that fall inside the cut polygon. I follow each cell's D8 direction until it leaves the polygon and keep the longest path. Then width = polygon area / longest path. I prefer this to keeping the host clip and only repairing the error handling. The calculation is simple and needs only the raster values and the polygon. Removing the external step also removes the failure path the test currently records.

Edge cases need care. NoData cells should be skipped, and a cell whose direction leaves the raster ends its path. Diagonal steps should count the cell size times √2. A malformed grid could loop, so I need to guard against cycles. If a subcatchment has no usable cells, the longest path is zero. In that case I should report a message and not divide, so no width becomes infinite. The count in the summary should include only widths actually assigned. Skipped subcatchments must keep their existing values.

The test also has to change. It should stop adding a DEM and instead write a small ASCII flow-direction grid: six columns by two rows of 50 m cells, every value 1 (east), covering x from 0 to 300. That grid is loaded into the active map, so the tool picks "flowdir" as its flow-direction layer. The test should also untick chkOverwrite explicitly instead of relying on the default, so that S1's preset width of 5 stays. Whatever the form stores in SubcatchToolInfo should still be the layer and output names chosen.

The test should then check several things. The summary reads "1 width value(s) assigned successfully." No messages are logged. The widths are 5 for S1 and 200 for S2, which is 10000 / 50 per the test's expectation. CutRasterPolygon still holds only S2, with XMin 200. The saved tool info is ("flowdir", "flowlen"). The test name should also change to say that widths come from area over the longest flow path, not that the run stops at the clip.